The EPA command payload for the FILTER_13 block is malformed whenever one of its string fields is shorter than its full width. The five string fields (FCY, GAIN, SLOPE, SFT, BW) are written at whatever length they happen to have. The reader, though, expects them at fixed widths of 10, 7, 7, 3 and 7 characters. A short value therefore shifts every later field, including the ENABLE flag and any blocks chained after this one. The payload should always place each string field at its full width, so the reader parses the block correctly whatever the values are.

Today GetEPACommandPayload appends to the caller's payload. The TYPE and ENABLE numbers go through C1Packet.ConvertNumberToString, which pads them to their MaxParameterSize. The five string fields between them are concatenated as they are. The existing comment already says the reader expects 10, 7, 7, 3 and 7 characters and that a shorter value moves every later field. So the fault is known and documented: the writer and the reader disagree on layout only for the string fields. Because the method chains blocks into one string, one short FCY misaligns not just this block but everything appended after it.

The fix that matches the numeric side is to pad each string to its own MaxParameterSize. The class already carries HUD001HProcessingFILTER_13_FILTER_13_FCY_MaxParameterSize and its siblings, so I use those rather than hard-coding widths. I pad on the right with NUL characters rather than spaces. Spaces could be a legitimate part of a value, and the reader might not strip them. The size constants need an int cast for PadRight. I also update the summary and the inline comment so they describe the padding instead of warning about its absence.

There are edge cases. PadRight does nothing when a value is already at or over the width, so an overlong string still overruns and shifts the later fields. This change does not truncate, and whether to reject or cut such values needs a separate look. A null field would now throw where concatenation used to treat it as empty, so I should check whether these properties can be null. A test should set short values for each string field and assert three things: the total length of the appended block, that ENABLE sits at the expected offset, and that the padding bytes are NUL. A second test should confirm that full-width values come through unchanged.